The plugin's selected-file setter is full of redundant casts. It casts FileObject to object just to call GetType, and casts it through object before casting to LTEXT. This noise hides the real type check and makes the code harder to read. It should read plainly, with the same behaviour.

Today the setter stores the subfile and calls Load before touching FileObject. It then takes the runtime type through an explicit object cast. It rejects anything whose simple name is not LTEXT and finally casts via (LTEXT)(object). Both object casts add nothing. GetType is callable on every reference, and a direct (LTEXT) cast throws the same InvalidCastException when the object is some other class that happens to be named LTEXT. So I drop them and write a plain GetType call and a plain (LTEXT) cast. The name-based check and the Load ordering stay exactly as they are. The setter still assigns m_selFile before the check, so it stays set when the check throws. I'm probably assuming FileObject's declared type allows a direct cast to LTEXT; that still needs a look before the build will confirm it.

The same cleanup belongs in the sibling TS2 plugin. There I remove the needless DatSubFile cast on assignment and the CREG cast in PopulateViewer. Both are only valid if the fields are already typed that way, which I should confirm. A test should pin down the behaviour. Assigning an LTEXT subfile should populate the viewer. A non-LTEXT subfile should still raise PluginException with "Invalid file type."